Tidy up two spots in the neural network code that hold values in throwaway locals. The reader for Network.info declares a string as empty and then overwrites it with the first line. The prediction method keeps a string local only to return it. Behaviour must stay exactly the same.

When the Network.info file is opened, readFile is set to an empty string and then straight away set to the result of resHan.ReadLine(). The empty value is never read, so I can set the variable from ReadLine() where it is declared. In the prediction method, NeuralNetworkPredictions is declared near the folder lookup. It is only assigned at the very end, from YOUT[1].ToString(), and then returned. Returning that expression directly removes a local that sits far from its one use and makes it clearer that only the first output goes back to callers.

Nothing observable changes. ReadLine() can still return null on an empty file, just as before. The result is still formatted with the current culture, and the i = -1 lookup path still throws as the comment says. No callers need edits. Existing tests that compare a prediction string should pass unchanged, and that is the thing to confirm.